When a truncation leaves no surviving cross-joint meshes, the display keeps showing the old geometry and the joint count keeps its old value, even though the part lists are now empty. Both the display and the count should reflect the empty result.

At the end of the truncation routine, `_CrossJoints` is replaced with `truncatedMesh`, the surviving meshes after re-classification. Everything after that sits inside `if (_CrossJoints.Any())`. That block clears `_Geometry`, rebuilds the aggregate geometry, updates the box corners and recomputes `_NumberOfJoints` from `_BeddingPart`, `_CJ1Part` and `_CJ2Part`. When nothing survives, the whole block is skipped. The stale `_Geometry` then stays on screen and `_NumberOfJoints` keeps its pre-truncation value, out of step with the parts. The task says those lists end up empty in that case, but I still need to confirm that earlier in the method.

The fix is to move `_Geometry.Clear()` above the condition and to compute `_NumberOfJoints` after it, so both always run. I keep the aggregate construction and the box-corner updates inside the guard, since they probably assume at least one mesh. A test should truncate so that no mesh survives and assert that the geometry is empty and the joint count is zero. It should also check that the normal case still counts part meshes, not input meshes.